In the menu scene we build, the settings screen is an empty shell: a title and a Back button, with no music, sounds, dynamic joystick or third-person toggles, no sensitivity slider, no graphics dropdown, and no Google Play sign-in area. The login screen has only a title and Back, with no way to sign in. So the game's own settings and sign-in logic never runs, and nothing can read or change the options. The screens should carry these real controls and be wired to the game's behaviour, so the settings and login flows can be driven and checked.

Today SettingsScreen makes the screen, an AdaptivePanel, a SettingsPanel with its title key, and an inner panel with empty Upper and Lower children, then a Back button. The login screen goes through SimpleScreen, which returns nothing, so I cannot hang anything else on its panel. No SettingsManager exists anywhere in the built scene, which is why nothing loads, shows or applies the options.

The controls go into Upper: four toggles built the same way, so a small helper that makes an Image-backed object, adds a Toggle and puts the text key under it saves repetition. Then a Slider for sensitivity and an Image-backed Dropdown whose three options carry the Minimum, Medium and Maximum keys. I put the SettingsManager on the root rather than on the settings screen, because screens get switched off and the manager has to load and apply options even when the screen is hidden. It needs a master mixer reference, so it gets a plain named AudioMixer; whether our AudioMixer can be constructed like that still needs a look. The graphics level needs something to act on, so I add an Environment object with a Ground renderer and a GraphicsSettingsHelper listing it as a shadow receiver.

For Google Play, UIScreenSettings expects a sign-in panel and a signed-in panel and moves one of them on screen, so I assign both. The sign-in button calls the menu manager's ShowGPLoginDialog; Synchronise and sign-out go to a ButtonsListener, which I create once and keep in a static next to mm, cleared at the end of Build just as mm is. The leaderboard button uses the existing LabelledButton helper. Back now also gets a persistent clickPlay on mm, so Back must return the Button; I need to confirm its signature, and the same for the extra bool that B.Button gets on the login button, whose exact meaning I still have to check in B.

Order matters: the login screen's button targets the listener, so the settings screen must be built before it, and in Build it is. Rather than writing a separate builder from scratch for the login screen, I let SimpleScreen return its panel and add the sign-in button there, keeping Support and the other simple screens unchanged. The login button calls GPsignIn, which probably signs in and returns to whichever screen asked.

Edge cases: because one Google Play panel is parked off screen rather than disabled, a state dump would list both unless off-screen objects are filtered, which the dump side now handles. The dropdown keys are raw keys in the option data; whether translation reaches dropdown options is something to watch. The slider keeps Unity's default range, so whatever the SettingsManager loads has to fit it.

A test should pin down that after the menu loads the dump shows each toggle as on or off, the slider's value and the dropdown's chosen option; that setting the slider or picking a dropdown index changes what SettingsManager reports; that only one of the two Google Play panels appears as on screen; and that pressing the login sign-in button leaves the login screen.